An amenity area whose grid points get exactly the 2-hour pass figure, lying next to points that are shaded, comes out wrong. The pass contour runs almost on top of those 2-hour points, and when it does the amenity can end up on the entity error list, with the lit area on the 2-hour side not reported properly. Such an amenity should be contoured cleanly: the part that meets 2 hours should be counted as lit, the results should agree with the triangles that really pass, and no error should be raised. Borderline cases like this are common on real sites, so they need to be handled.

GetNextVertex builds a contour ring by walking from one segment end to the next. It takes as the next vertex any point whose X and Y both lie within a fixed local constant, 0.00001, of the current end. That constant is set there alone and is separate from the tolerance the rest of the geometry code uses through Entity.Tolerance.

The failing case is a contour drawn at the 2-hour threshold less 0.001, through grid points whose value is exactly 120 minutes beside points with none. The interpolated contour then passes within about 1e-5 m of those grid points. Segment ends that should meet come out a hair apart, or several near-coincident points crowd together, at a scale right at the hard-coded limit. My reading is that the walk then fails to find its next vertex, or picks the wrong one. The ring never closes, the amenity is probably flagged as an error, and its lit area is lost or wrong. I still need to confirm exactly which path adds the entity to EntityErrorList.

I could simply raise the local constant, but that would leave two matching rules in the contouring code that can drift apart again. Using Entity.Tolerance makes the chaining agree with whatever tolerance the other geometry already uses to call two points the same. That feels like the right level of fix, since the trouble comes from inconsistency and not from the particular figure. I should check that Entity.Tolerance stays well below the grid spacing, so that distinct contour vertices are never merged by mistake. Because it is no longer a compile-time value, the local becomes an ordinary variable captured by the isNext lambda.

For the test I set up a scene with a thin canopy 5 cm up over the north-west corner of a 2 m square amenity, the corner north-west of the line y = x + 7.1. I switch on APSH weather data and narrow the BRE amenity criteria to 21 March, 10:00 to 11:59, so that unshaded points get exactly 120 minutes. I restore the criteria defaults in a finally block so other tests are not affected. I build the grid and triangles, seed LitAreas and the 21 ContourFaces slots, lift the points to the calculation height, and run CalcAmenities inside Scene.Academic.

The test then checks that at least one point scores exactly 120 and that EntityErrorList is empty. It sums the area of the triangles whose three corners all score 120 and checks that this lies between 1.8 and 2.6 m², around the 2.2 m² south-east of the edge. It also checks that the first two LitAreas results match that sum to three decimal places, which works because the slivers beside those triangles add under 1e-4 m².